The Creo file-cleanup class is hard to read and maintain because of its naming. The two cleanup routines are called DeleteUselessFiles1 and DeleteUselessFiles2, which says nothing about how they differ. Index variables are named AtList or AssemblyAtList. One string is called Insion, the BOM tree is called Assebly, and the tree builder is creatAssemblyTree. In some places a variable called version actually holds a file type. Each name should say what it holds or does, so future fixes are less error-prone. Cleanup, sorting and BOM handling must behave exactly as they do today.

Run currently starts by calling DeleteUselessFiles2. That method sorts the folder with FilesNameComparer and walks names shaped like base.type.N. It keeps the newest version per base name, with special handling for the types in m_CreoSpecialfileType1. An optional second pass renames the surviving type-1 files to version 1. DeleteUselessFiles1 takes a file array and removes older duplicates. The "1" and "2" suffixes hide that difference. Run's call is the only caller I can see for the second one. I still need to search the file for any call to the first before renaming it.

The naming problem runs through the whole class. Almost every loop computes LastIndexOf(".") into AtList. A second lookup for the type part goes into AssemblyAtList, and that one has nothing to do with assemblies. DeleteUselessFiles1 stores the trailing segment in Insion. The second pass of the cleanup method calls the type part Product, while the first pass calls the same thing extensions. In the BOM-driven deletion, the same local version holds either a numeric version or the prt/asm type, depending on the step. It is then passed to subAssembly, whose parameter is also called version but is compared against "asm". Assebly and creatAssemblyTree are plain misspellings.

I am making this a pure rename and not reworking the logic. The methods are private and the logic is subtle: sort order, the read-only handling, and the static isSubAssembly flag that must be reset before each search. Mixing renames with behavioral edits would make both harder to check. The new names are DeleteOldVersions and DeleteUselessFiles for the two cleanup methods. Every dot position becomes dotIndex, the type-part position becomes typeIndex, and the type string is called extensions in both passes. In the BOM path, the reused variable becomes extension. The subAssembly parameter becomes fileType, which matches what it is compared against. The tree becomes Assembly and the builder createAssemblyTree. A comment inside DeleteUselessFiles refers to DeleteUselessFiles1, so it has to follow the rename.

There are a few things to watch. Renaming Assebly to Assembly in the method that reads the BOM must not clash with any other identifier named Assembly in that scope. ReadBOM and DeleteSourceFile already use Assembly as a local or parameter, but I should confirm nothing in the calling method shadows it. createAssemblyTree is recursive, so both the call in ReadBOM and the self-call must change. In the move logic, the drw and prt/asm branches compute filename.Substring(0, dotIndex). Since filename's length is that same index, this returns all of filename. That seems at odds with the nearby comment about the base name, and it deserves its own look later. Here I only rename the variable and keep the expression as it is, so behavior stays put.

Each renamed local is scoped to its own loop body, so reusing dotIndex in the nested loops of the move logic does not collide with an outer declaration. The compiler will confirm this, along with any missed reference to an old name.

A test should pin down that nothing observable changes. Take a folder with several versions of a part and an assembly, including read-only files and special type-1 files. After Run, the same files should remain, and with the rename pass enabled they should end up at version 1. The BOM-driven move and delete flow should also be run against a small report. It should produce the same subfolders and remove the same source files as before.